The widget drag-and-drop code in the telemetry demo form has redundant conversions. It casts a value that is already a Control back to Control, and it calls ToString() on a control's Name, which is already a string. This is noise that compiler and IDE analyzers flag, and it makes the drag logic harder to read. Remove the redundancy without changing how dragging or home-position storage behaves.

In the context-menu handler that starts a drag, I get the MenuItem from sender, take its Parent as a ContextMenu, and then assign contextMenu.SourceControl to controlPointer using "as Control". SourceControl is already typed as Control, so the cast does nothing. In the mouse handler that ends the drag, I tell which widget moved by calling controlPointer.Name.ToString().Equals against "thermometer", "meterVoltmeter", "digitalClock" and "ledStatus". Name is a string, so ToString() just returns the same instance. Removing both leaves the results unchanged. The matching home Point is still scaled back into 800x600 design space with e.X*800/Width and e.Y*600/Height.

I'm keeping the chain of Equals calls instead of switching to a switch statement or == comparisons. That keeps the edit small and purely cosmetic. One edge case: if Name were null, the old code would already throw on ToString(), and the new code throws on Equals, so behavior is the same. The same goes for a null SourceControl at BringToFront. No other files depend on this. A test should confirm that dragging each of the four widgets still updates only its own home field with the scaled coordinates. Existing manual drag checks probably cover this.